The hero placement menu can crash when it opens or refreshes. If the rebuilt hero list comes back empty, or the stored selection index points past its end, the menu still reads an entry at that index and fails. The menu should recover by building its list around a hero the player has, or close out quietly when no usable hero exists. Also, switching heroes by vnum should rebuild the list for the newly chosen hero.

Right now `SettingMenu` returns early only when the player owns no heroes. After that it calls `SettingHaveHeroDic()` and reads `mlst_BaseObj[mi_SelectBaseObjIndex].heroElement.heroID`. The comment there assumes the index is always in range, but nothing checks it. The list can be empty, probably because `SettingHaveHeroDic` builds it from `mi_SelectHeroVnum` and that vnum no longer matches anything it accepts. The index can also be stale after a refresh or too large for the passed `SelectIndex`. In either case the lookup goes out of range. The method near the vnum switch has a related problem: it calls `SettingHaveHeroDic()` without first setting `mi_SelectHeroVnum = vnum`, so the list is probably rebuilt around the old hero.

When the list is empty, I'll walk `EpicTales.s_Instance.mlst_BaseObj`. I'll take the first entry with `m_iGrade > 0` as the selected vnum and rebuild once. If the list is still empty after that, I'll return instead of indexing. I'll reset any negative or too-large index to 0. I prefer this to clamping to the last entry, because 0 matches the default `SelectIndex`. A test should cover four cases: an empty list that recovers through an awakened hero, no awakened hero at all (early return, no exception), an out-of-range index with refresh true that lands on 0, and a vnum switch that builds the list for the new vnum.